The weighing form does not work as a whole. The gross-weight record button refers to a form reference under a name the form does not use for it. Several buttons do nothing. These are the tare record button (the pending-vehicle list in gross-first mode), the daily net weight button, the save button, and the small picker buttons beside the product, unit, spec and two remark boxes. Closing the window also does not restore the deduction settings it may have changed for the main window. All of these controls should behave like their counterparts in the other weighing forms, and closing should leave the main window's deduction settings matching the saved company settings.

Today the gross-record handler builds a `GrossWeightRecordForm` and assigns it to `GrossWeightRecord`. The other forms in this family hold these dialogs in fields named `jingz`, `maozhongji` and `pizhongji`, and this form probably declares the same. The assignment should therefore target `maozhongji`, and so should the `ShowDialog(this, ref liushuih)` call after it. With that name used, whatever later refreshes the open record windows after printing can find the instance, as `yulan` does in the manual-entry form. After the dialog returns, the handler looks up `chehao` in `chengzhong` by the chosen `liushuihao`. It splits the plate into `chehaoBox` and `textBox3` when `qiyongshengfenzimu` is "1", and then calls `shuruchehao()` to load the vehicle.

The tare-record button should do exactly the same thing against the tare list. I will copy that flow instead of factoring out a shared helper. Apart from the field it is kept in, the only difference is the dialog class, `pizhongjilu`, which is constructed with the same arguments: `name`, `maopi`, `-qichushijian`, `label1.Text`, `bangdangeshis`, "qiye". That dialog is stored in `pizhongji`. A helper would have to abstract over two unrelated dialog types that share only a `ShowDialog(owner, ref string)` shape, and the rest of this codebase keeps each handler self-contained. Keeping them parallel makes the two easy to compare.

The query uses an OleDb positional parameter, and the connection is closed in `finally`. If the lookup returns nothing, `Convert.ToString` of null gives an empty string. In prefix mode `Substring(0, 1)` then throws, the inner empty catch swallows it, and the plate boxes keep their old text before `shuruchehao()` runs. That matches the gross-record path. An empty `liushuih` skips the lookup entirely.

The remaining buttons are thin. Daily net weight opens `Jingzhong` with `name`, `label1.Text` and "qiye", and stores it in `jingz`. Save calls `baocunhanshu()`. Buttons 10 to 14 call `tanchupinming`, `tanchudanwei`, `tanchuguige`, `tanchubei1` and `tanchubei2`. I expect those helpers already exist in this form, but I still need to confirm their names match. I also need to check that the designer wires each `Click` event to these handlers, because otherwise the buttons stay dead.

For the close behaviour I am adding `huifukoulv`. It reads `qiyonglingkou`, `gongshikouzhong`, `qiyongkou2` and `qiyongkoulv` from `gongsi` and writes them back onto `Form1denglu.main`. The reader loop leaves whatever the last row holds, which is fine for a one-row settings table. Errors are swallowed and the connection is closed in `finally`, so a database hiccup at close time does not block the form from closing. Something has to call it. Probably that is the form's closing handler, which still needs a look and may need the call added.

A test should pin down several things. Picking a record in the tare window should fill `chehaoBox` and `textBox3` correctly in both plate-prefix modes, and cancelling should leave them untouched. The gross-record window should be reachable through `maozhongji` after opening. After the main window's four deduction fields are changed and the form is closed, they should read back the `gongsi` values.